In the gyro sphere update, the signed per-frame rotation angle is wrapped from the 0–360 range into ±180 twice, once for the drive velocity and once for the yaw accumulation. The duplicated expression is harder to read and invites the two uses drifting apart. The wrap should happen once and feed both, with behaviour unchanged.

Each frame I take the delta rotation of orangeTransform against _lastRotation and split it with ToAngleAxis into an angle and an axis. That angle comes out non-negative, so the code folds values above 180 into a negative turn. The same conditional is written inline twice. The first copy is divided by dt and multiplied by axis.x to get the input to Gyro.ComputeDriveVelocity. The second is multiplied by axis.y and added to _yawDeg. If someone ever changes the wrap rule, for example to use >= 180 or to clamp the value, they have to remember to edit both copies.

I am hoisting the wrapped value into a single local, turn, and using it in both places. The arithmetic stays identical: the same comparison, the same division by dt, and the same per-axis multiplication. Nothing else in the method needs to change. A test should pin a delta just over 180 degrees to a negative turn in both the drive input and the yaw increment, so the two values stay consistent.